The scene-building code repeats the same three steps every time it puts a box collider on an object: add the collider, set its size, maybe mark it a trigger. The pedestrian, weapon, crocodile, car and scarer setups each spell this out by hand. Fold the repetition into the shared builder so each call site becomes a single line.

Right now NewPedestrian adds a BoxCollider to the body, sets its center and then its size to 0.6 by 1.8 by 0.6. The ManualWeapon prefab adds a 0.5-cube collider and flips isTrigger on. The same pattern recurs in the crocodile, car, vehicle detector and scarer builders. Build.Box already does the add, size and trigger steps inside itself, but it also attaches a MeshRenderer and a blank material. So I can't reuse it for plain colliders without picking up renderers I don't want. I'll pull that part of Box into a Build.Collider(go, size, trigger = false) helper. It returns the BoxCollider, and Box will call it.

Returning the collider matters because the pedestrian, crocodile and scarer still set center afterwards. Those sites keep the returned value, and sites that only need the component to exist drop it. The helper sets the same size and isTrigger values the code sets today, so behaviour shouldn't change. The order differs in that isTrigger is now always assigned, even when it is false, and size is now set before center in the pedestrian and before isTrigger in the scarer. A test should check, for the pedestrian and the weapon prefab, the resulting collider size, center and trigger flag.